In the sprite-animation code under App.GFX, three methods look up the optional SpriteRecolor component on the sprite renderer, and each keeps the result in a variable named r1. The name says nothing about what the variable holds, so code that already has its own subtleties is harder to read. The lookup variable should get a clear, descriptive name in every place it appears. Behaviour must stay exactly the same.

Three places call spriteRenderer.TryGetComponent<SpriteRecolor> and bind the result to r1. The first builds noneSpriteRecolored and the talkSpritesRecolored array, looping over talkSprites. The second only sets noneSpriteRecolored after assigning noneSprite. The third also sets a local recolored flag that decides whether the sprite may later be destroyed. r1 carries no meaning, and in the third method it sits beside a flag called recolored, which makes it easy to confuse the two. I'll rename it to recolor in all three spots. That matches the component type and stays short. It is still distinct from the boolean recolored, though the two differ by one letter, so I'll check each use carefully.

Each out variable is scoped to its own method, so nothing conflicts with any other name. I don't want a shared field or a helper that caches the component: it can be added or removed at runtime, and the existing comment says the renderer may be used before Start has cached it. Caching would change behaviour, and this should be a pure rename. Nothing outside these methods refers to r1. No new test is needed beyond confirming it compiles and that the existing recolor paths still produce the same sprites, including the case where no SpriteRecolor is present.